The lazy navigation properties on the vehicle license model throw when the related row can't be found. If a license points at a vehicle, issuing corporate or bill detail that has been deleted, or the foreign key holds a stale value, reading the property ends in an index-out-of-range exception instead of just giving nothing back. That breaks serialization and any page that touches the license. A missing related record should come back as null, the same way an unset key already does. This should hold across the sibling models that use the same pattern.

Each of the three navigation getters in this model (VehicleVehicleFK, CorporateIssuedBy, BillDetailsBillDetailsFK) first checks whether the key is set. VehicleFK must be at least 1, and the nullable IssuedBy and BillDetailsFK must have a value. If the key passes, the getter returns the cached backing field or fills it by calling the matching DTO query method and indexing the result with [0]. The query text comes from an unclear global::A.OTWB.B(...) call plus the key, and I'll leave that part alone. The crash comes from the [0]. When the query returns an empty collection, the indexer throws instead of giving back nothing.

The fix is to swap [0] for FirstOrDefault(), which means adding a using for System.Linq at the top of the file. This keeps the existing getter shape and the ?? caching expression intact. The other way the code suggests would be to capture the result, check its Count, and then index. That needs a local variable and breaks the one-line single-return style these getters share. FirstOrDefault returns null for an empty result, which is the same answer the getter already gives when the key is unset, so callers get one consistent null path. There is one side effect. A null result isn't cached, because the ?? re-queries while the field stays null, so every read of a missing relation hits the database again. I accept that for now. The setters are unchanged.

The same [0] pattern appears in the sibling models for road worthiness, ownership transfer and the like, so those need the same edit and the Linq import too. A test should pin down two things. First, a key pointing at a nonexistent row yields null instead of throwing. Second, an existing row is still returned and cached.